When two or more instances of the income year tax manager exist at once, they interfere with each other. Building a second one silently changes the grid, search condition, filter and year that the first one uses, so an earlier screen can end up querying the wrong year or filling the wrong grid. Separately, the daily-sum queries over the TSUNABI and JSI tables can inflate totals when one ADMNO has JSI rows under several CNO values. Each manager should keep its own settings, and each ADMNO should be counted once in these sums.

Right now m_Filter, m_Grid, m_Condi and aStartYear are all static. The constructor assigns the grid, filter and condition, and then InitDataValue reads m_Condi.StartDate to set aStartYear. Because these fields are static, that assignment replaces the values for every live instance. The comment above m_Condi already admits this. If a second manager is built for another year, the first one's LoadData then builds table names such as JSO and TSUNABI with the second manager's year, and binds to the second manager's grid. Each manager is built around its own grid and condition, so this sharing is the bug. It is not a design choice.

The fix is to make those four fields instance fields. I leave m_DataSetName static. It is a fixed name that never changes per instance, so sharing it does no harm. Since InitDataValue and LoadData read these fields, any static method in the class that touches them would no longer compile. I still need to check the rest of the class for static members or callers that rely on the old sharing. The constructor comment should stop calling the fields static. The comment on m_Condi should say that each manager keeps its own state.

The second problem is in the two TSUNABI queries. Derived table B takes MAX(WNO) from JSI grouped by ADMNO and CNO, but it joins to A on ADMNO alone. Any ADMNO with JSI rows under more than one CNO therefore gives B several rows. Each of those rows matches the same A rows, so SUM(A.BONGY+A.CHUNGGU) is multiplied. Grouping B by ADMNO alone gives one row per ADMNO, and that fits the join key. I could instead join on CNO as well, but A is TSUNABI, and I can't assume it carries a matching CNO. What the query needs is one row per ADMNO, so grouping only by ADMNO is the smaller and more direct fix. The explanatory comment has to match. Both query branches share this fragment, so both need the same fix. One edge case remains: whatever reads B.WNO now gets the maximum across all CNOs for that ADMNO. I should confirm that is the intended meaning.

For tests, I would create two managers with different start years and grids. Loading through the first should still use its own year suffix and grid. For the query, I would seed a JSI year table with one ADMNO under two CNO values, plus matching TSUNABI rows. The DAYSUM for that ADMNO should equal the plain sum of BONGY+CHUNGGU, not a multiple of it.